The format dialogs for dimensions, blocks, hole tables and datum targets all do the same three things. A button inserts a placeholder at the cursor of the text box in use. A single click remembers where the cursor is. A double-click marks text. Yet every dialog does this its own way, under its own name. In the dimension dialog, the single-click handler passes along the whole text of the box instead of the cursor position. A placeholder inserted afterwards may therefore not land where the user clicked. I want all these dialogs to behave the same way, with the dimension dialog inserting at the clicked position.

Today the dimension format dialog wires each placeholder button (@DIMTEXT, @DIMNAME, @NENNWERT, @MIDVAL, the tolerance and fit symbols, @TAB, @LF, @BLATTNAME, @VIEWNAME) to InsertText2DimText, passing objControl and the symbol string. The three text boxes call MouseSelectText on a single click and MouseDoubleClickSelectText on a double-click. The other format dialogs do the same jobs under entirely different names. The block dialog uses SwitchAndAddButtontext, StoreCursorPosition and SelectWordAtCursor. The hole-table dialog uses settext, moveposition and doMarkText. The datum-target dialog uses insertatcursorpos, textboxclick and textboxdoubleclick. Four vocabularies for one behaviour make it hard to tell whether the dialogs actually agree.

The concrete defect in this dialog is the single-click handler. It passes sender.Text(), the full contents of the box, to MouseSelectText. What the insert step needs is the caret position, so a position-taking helper fed the text either fails to convert or stores something meaningless. The hole-table and block dialogs already pass sender.SelectionStart on click. The datum-target dialog passes sender.Focused, which has the same kind of mismatch. So the fix here is to pass SelectionStart like the others do, not just to rename.

I am moving every dialog onto one shared set of names. InsertSymbolInText takes the target box and the symbol. SetTextCursorPosition takes the caret position. MarkText takes the sender. The alternative the code suggests is to repair each private helper where it sits, for example making MouseSelectText read SelectionStart itself. That would leave four parallel implementations that can drift apart again, which is how this bug probably arose. Calling the same three helpers from every dialog means one place to get cursor handling right. Those helpers need to exist somewhere all four dialogs can reach, probably in a shared module or base class. I still need to check that they exist there with signatures that match how each dialog calls them. That includes the target argument: objControl here, m_activeTB, scursor and Me.actTextBox elsewhere, which may not all be the same type.

The symbol strings themselves stay exactly as they are. The TOLCLASS button still inserts "@TOLCLA". The block dialog keeps its "#TEXT#", "[#]" and "<#>" forms, and the datum-target dialog keeps vbTab and vbCrLf. Only the routing changes, so any downstream parser that expands these tokens is unaffected. Whether "@TOLCLA" is the intended token is worth a separate look, but it is outside this change.

There are some edge cases. Sender is typed Object, so SelectionStart is resolved by late binding at run time. The block dialog wraps it in CInt, while this dialog and the hole-table one pass it bare, which probably relies on Option Strict being off. The shared helper should accept an Integer either way. A click at the very end of the text gives a SelectionStart equal to the text length, and insertion there must append rather than throw. An empty box gives zero. A click in one box followed by a button press must insert into the box objControl refers to, at the position stored for that box, not into a stale position from another box. After the old helpers lose their last callers, I should find out whether they are still used anywhere before deleting them.

A test should set up a box with known text and click at a known offset. Pressing a placeholder button should then place the exact symbol at that offset. The test should cover the offset at zero, mid-text and end of text. It should also check that a double-click marks the word under the cursor. The same scenario should run against each of the four dialogs so they are shown to behave identically.